The compose screen's row of growth materials scrolls inside its view, but today only the first icon gets exercised. No check shows that a material beyond the visible part of the row can be brought into view and chosen. I want the compose test to pin that down: with many cards in the list, a player drags the row and picks one that starts off screen. Growth should then still go through for that material and its money.

Right now ComposeRaisesTheBaseForItsMaterialAndMoney seeds a single card, 2075, as the material. It waits for ComposeIcon_000 to read 辻の魔導士 and taps it straight away. The material is always the first icon, so the row never scrolls. The other half of this work wires PanelRevenantCompose so that _uiGrid sits under _scView with a soft clip region, which makes the row a real clipped scroll view. Nothing in the test covers that. I want the material to sit past the visible icons so the test fails unless dragging moves the row and the off-screen icon takes taps.

I'll seed eleven cards of 1002 before 2075. By the comment I'm writing, those are rarity 3, so they should list ahead of it and leave the material twelfth, at ComposeIcon_011. The first wait changes to ComposeIcon_000 reading 街の弓使い, which confirms the ordering. Then I drag ComposeIcon_005's trigger by -600 horizontally, wait for ComposeIcon_011 to read 辻の魔導士, and tap it. The name check on 011 only proves the icon exists and holds the right card. The real check is that the tap reaches the compose confirmation and the rest of the test passes. baseIdx still comes from card index 0 of the server user. I still need to look at whether the seeding order keeps that pointing at the intended base, since eleven extra cards are now added first.